Cover point entries in the covers manager carry an index, but its meaning depends on how the entry was made. Entries from the main cover list count only the covers that were kept. The spawn-position lookup uses the cover's sibling index, and the radius search uses the raw child position. Anyone reading that number can get the wrong cover. I want entries to stop carrying this ambiguous number and to name the cover only by its transform and position.

Right now `CoverPointEntry.index` is set in three places, each with a different rule. The list-building loop keeps its own counter and bumps it only for covers it does not skip, so that index is a position in `m_endPosList`. The spawn-position lookup passes `cover.GetSiblingIndex()`. The radius search passes the loop variable `i` over the root's children, even though it only adds covers that are active in the hierarchy and within the radius. Once some children are skipped, these three numbers stop agreeing. The entry already holds `targetTransform` and `targetPosition`, and those identify the cover without any doubt.

I could pick one meaning and make all three callers compute it. But that keeps a field I have no clear need for and invites the same drift again. Dropping the field, and the `_index` parameter of `MakeEntry`, is simpler. The separate counter in the list-building loop then goes away too. `curIndex` and the `m_endPosList.Count` bound check stay as they are. Anything elsewhere that reads `entry.index` will break at compile time, and I still need to check whether any such reader exists and move it to the transform. Tests should pin down that the main list, the spawn-position lookup and the radius search return entries with the right transform and position. They should also check that a default entry still comes back when the spawn cover is not found.